Auto-add and auto-remove of rows and columns during drag scrolling misbehave. When the grid trims rows or columns off the far end, handlers see an "add" notification instead of a "remove" one, so they cannot tell the two apart or cancel the removal. Rows and columns are not appended at the right moment when scrolling toward the end. An empty grid (no rows or no columns) also leaves the control in a suspended layout state and does not refresh its scroll bars. Each event should be reported correctly, appending should work, and an empty grid should repaint properly.

In the drag-scroll handling, the grid raises an event before it auto-adds rows or columns, and after adding it may trim the opposite end. This only happens when AutoAddMaxIndex is nonzero and MaxIndex exceeds it. Every trim builds a FlickGridEventArgs with enmEventType.AutoRemoveBegin, but all four places (rows added at the top or bottom, columns added at the left or right) then raise CellAutoAdd. The event type inside the args is correct, but the event itself is wrong. A subscriber that listens only to CellAutoRemove never hears about removals, and one on CellAutoAdd gets removal args mixed in with add args. The fix is to raise CellAutoRemove in those four spots. The args, the Cancel handling and the comments about not cancelling the drag scroll stay as they are.

The trigger for appending at the end checks m_clsRows.MostIndex(True) against lastRowAutoIndex, and the column branch does the same with m_clsCols.MostIndex(True) against lastColAutoIndex. The existing comment says rows are appended when "MostIndex(True) equals the last visible row", but that comparison does not give the intended behaviour. The index that should match the last auto row/column is probably the one LeastIndex(True) returns. I still need to confirm in the rows/cols collection what each accessor means with the True argument before committing to that. I will switch both the row and the column checks so they stay symmetric, and update the comment so it no longer names MostIndex.

The third problem is in the paint routine. It calls suspendLayout2() near the start. When MaxIndex of the rows or the columns is -1, it fills the client rectangle with m_GridBackColor and exits. That path never calls ResumeLayout2, so the suspension is left unbalanced. It never calls Refresh either, so the fill may never reach the screen. Any clip region left on m_g from an earlier paint also still applies, so the fill can be partial. In the empty case I will call m_g.ResetClip() before the fill, then ResumeLayout2(False) and Refresh() before exiting. This mirrors what the normal path presumably does at its end, which I should check so the two paths stay consistent.

Scroll bar visibility also needs to be set before that early exit. Otherwise a grid whose last rows or columns were removed keeps stale scroll bars. I will call ScrollBarAutoVisible() right after suspendLayout2() when m_blnScrollBar is set, so both the empty and the normal path update it. One option is to add the call only inside the empty branch. I rejected it because the normal path needs current visibility before drawing too, and one call placed early covers both.

Edge cases follow from this. A CellAutoRemove handler that sets Cancel must still stop only the trim and not the drag scroll, as the MEMO comments require. Removal must still happen only when AutoAddMaxIndex is nonzero. The empty-grid path must hold for zero columns with some rows, and for zero rows with some columns. Calling ScrollBarAutoVisible while layout is suspended should be harmless, but I will double-check it does not re-enter painting.

Tests should cover several things. A drag that adds past AutoAddMaxIndex should raise CellAutoRemove with AutoRemoveBegin, and CellAutoAdd only with AutoAddBegin, in all four directions. Cancelling the remove should keep the rows and still scroll. Scrolling to the last row or column should trigger an append. Clearing all rows should leave a fully background-filled control, with layout resumed and the scroll bars hidden.